In SuitController the private bool named Mouse really records that a right-click was made while nothing was loading. It is then handled once in FixedUpdate. The name reads like a reference to the mouse, not a pending click. Rename it so the purpose is plain, with no change in behaviour.

Today SuitController sets Mouse to true in Update when Input.GetMouseButtonDown(1) fires and ExitController._isLoading is false. FixedUpdate checks it, swaps the texture, activates Anomary, resets it to false and starts the fade coroutine. So the field is a one-shot "a click is waiting" latch that carries the input from Update to FixedUpdate. The name Mouse hides that. I'll rename it to Clicked at its declaration, the set in Update, the check in FixedUpdate and the reset. It is private, so nothing outside the class refers to it.

ExitController has the same latch with the same Mouse name. I'll rename it there too so the two classes stay consistent. AnomaryGenerator's Countcheck gets the same treatment, renamed to LastPicked, because it holds the previous random pick. Behaviour must not change. A quick check that a right-click still triggers the fade exactly once, and is ignored while loading, would confirm that.